For Slovenian (sl-SI), a date that InstantToString writes cannot be read back by CsvStringToInstant once a time and zone follow it, as in "… 16:37:14 UTC". Dates printed for this culture should parse back to the same day, so printed CSV values round-trip.

Today CsvStringToInstant drops the time and zone by splitting the input on whitespace and keeping only the first word. That assumes the date is one word. For sl-SI the culture's date separator is ". ", with a space in it. So a printed date such as "12. 07. 2019" is itself three words, and the code keeps only "12.", which cannot become a full date. Trimming the last two words instead would break the plain date-only input, since the time and zone are optional ("if given").

I'll work out how many words the date spans from _culture.DateTimeFormat.DateSeparator. Each space inside the separator adds one word at each of the date's two separators. So the date is 1 + 2 × (separator word count − 1) words, and I rejoin that many leading words with spaces. For a separator with no space this is still one word, so other cultures behave as before. I'll extend the Slovenian test so it checks the printed form and also parses the printed string plus " 16:37:14 UTC" back to the expected instant.